The rental app has no shared way to hand out the next member number, donation number or per-series invoice number. Screens end up reading and bumping the counters themselves, and a preview or a number that is only displayed can use one up. Numbers should be zero-padded, start at 1, and advance only when a record is actually saved. Per-machine choices such as printers and paths need to live with the user on that PC, not in the shared database. All screens should also get the same UI font and the same car/property caption from one place.

Today this settings class can write the donation counter through SetInvoiceCode, which stores "invoice_nextnumber" via SetSetting. Nothing reads a counter back, formats it and advances it in one step, so each caller has to do that itself. That makes it easy to advance the counter while only showing a preview. I want one private routine keyed by setting name, with thin public wrappers for "customer_nextnumber", "invoice_nextnumber" and "invoice" + series + "_nextnumber". Each new kind of number then only needs a new key.

The routine reads the value with GetSetting<int>, defaulting to 1, and uses Math.Max to lift anything below 1 up to 1. It writes the next value only when both pUseNext and pIsPreview are false, which is the save path. It returns the current value formatted "00000". Once the value reaches six digits it simply prints longer, since that format only pads. The read and the write are separate steps, so two machines saving at the same moment could probably get the same number. That needs a look at how saves are serialised elsewhere. The member number comes back without its "CH" prefix, so callers still add the prefix themselves.

Printer and path choices belong to one PC, so they should not go through the shared settings. They go in the current user's registry under Software\rental\ plus a section name. On read, a missing key or a missing value falls back to the caller's default. On write, CreateSubKey makes the key if it is absent, and a null value is stored as an empty string. I also add GetFont, which always uses "Microsoft JhengHei UI", and GetEventCaption, which returns "車牌" for EventType.Car and "物業" for anything else, so forms stop hard-coding these. The file now needs System.Drawing and Microsoft.Win32. Alongside this, a DataRow extension GetValue forwards to memdb.main.GetValue, so form code can read columns with a default.

Tests should pin down the following. Preview calls and calls with pUseNext true leave the counter unchanged. A save call returns the current number and stores the next one. A stored 0, or a missing key, yields "00001". Each invoice series keeps its own counter. Reading a registry value that was never set returns the default, and a value set and read back round-trips. The caption is "車牌" for Car and "物業" for any other type.